The millimetre-label placement in the surgical guide report stores the scene's right-pointing view axis in a local called `right1`. The name is unclear and reads like a numbered leftover. It should say what the value is, so the offset calculation is easy to follow and maintain.

In the report code, the millimetre label is placed by taking the tooth part's centre, `tp.GetCenter()`, and adding `scene.ViewAxisRight` scaled by `sleeveInnerRadius`. The result is then mapped through `scene.ScreenMatrix` into image pixels. The axis is held in a local named `right1`, which suggests there are other "right" values or a numbered sequence. That makes a reader stop and check whether it is a different vector from the view axis. The comment already talks about offsetting to the right in view space, so naming the local after its source, `viewAxisRight`, lines the code up with that explanation.

I am renaming the variable rather than inlining `scene.ViewAxisRight`. That keeps the expression short and the intent explicit. The change covers only the declaration and its single use, so behaviour is identical. No test changes are needed, though the existing report output should still place labels exactly as before.